The parties (контрагенти) screen and the per-party invoice settings have no automated coverage, even though invoices depend on both. I want tests that pin down the user-visible behaviour. Adding a party should confirm with a message naming it. The list should be sorted by name, and deleting should remove the current party along with its option record. In select mode the chosen party's name should be handed back with an OK result. Invoice settings such as the МОЛ name, saved from the party's settings window, should land in the options record that invoice generation reads, with no error dialog.

The test class already has helpers: `Find<T>` looks a control up by name, `Click` presses a button, and `Column` reads a grid column as strings. It also sets up a fresh current company and uses a `DialogWatcher` to capture and answer message boxes. `Find<T>` currently takes a `Form`, but it only uses `Controls.Find`, which any `Control` has. I am widening its parameter to `Control` so I can pass in the child forms I reach through `MdiChildren`, or any container. Every existing call keeps working, because a `Form` is a `Control`.

The first scenario drives `PartiesForm` in its normal mode. I add three parties in non-alphabetical order. After each add, the last captured dialog should start with "Контрагент" and contain the party's name, which pins the confirmation message. I then press delete with the watcher answering Yes, which probably confirms the deletion prompt. The grid should end up as "Алфа ЕООД" then "Бета ООД". That checks both the name sort and that delete removed the current row. The current row after the last add is presumably the newly added "Гама АД", and the expected result relies on that. If the current row turns out to be something else, the test will tell me.

In the same scenario I reopen the form with `Mode = PartiesForm.FormMode.Select` and set the grid's `BindingSource` position to 1. Pressing OK should give `DialogResult.OK`, and `PartyName` should be "Бета ООД". Going through the binding source rather than clicking a grid cell avoids depending on mouse handling in a hidden test window. Finally I query the database directly. I count rows in `tblPartyCompanyOptions` joined to `tblParties` on `PartyCompanyId = PartyId` for this company, and expect 2. That asserts an options row is created for every added party and goes away with the deleted one, so no orphans are left.

The second scenario covers where the invoice settings are stored. I add a party and read its `PartyId` from the current `DataRowView`. I then open `PartyCompanyForm` with that `PartyCompanyGuid`, load "PartyInvoiceSettingsForm" as an MDI child, type a МОЛ name into `textBoxMOLName`, and save. The watcher must capture nothing, since any message box there would mean an error or validation complaint. I then read back through the `tblPartyCompanyOptionsTableAdapter.FillByPartyCompanyId` adapter rather than a separate SQL query. I expect that is the path invoice generation uses, which makes the test prove the value is visible where it matters. I still need to confirm that this is the adapter the invoice code calls. `CustomerMOLName` on the first row should equal what I typed.

Both tests run against a fresh company from `NewCurrentCompany`, so they do not see each other's data. Only the test file needs to change. If either test fails, that is a real defect in the forms or adapters to chase separately, not something to loosen in the assertions.